A purchase button takes taps whether or not the player can afford it. Its CurrencyId and Cost setters throw the values away, and RefreshDisplay does nothing. The button should accept taps only while the player's profile holds at least the cost in the chosen currency. When the player cannot pay, it should stay inert. That way a purchase cannot start without the funds.

Right now the button in CommonButtons has setters for CurrencyId and Cost, but both bodies are empty, so the values are lost. RefreshDisplay is also empty, which means nothing ever compares the price against the wallet. The fix is to keep currencyId and cost in private fields. RefreshDisplay can then ask PlayerProfileBridge.Instance.PlayerProfile.GetCurrencyAmount(currencyId) and enable the button when the amount is greater than or equal to cost. The comparison is inclusive, so an exact balance still counts as affordable. If currencyId is null, I leave the button's enabled state alone, because a button without a currency is not a priced purchase.

The enabling itself belongs in the base button, as a SetEnabled on the component. It toggles mouseEnabled and switches to the disabled or up look. A button built in code probably has no timeline labels, so SetEnabled has to skip the visuals when there is no "disabled" label. It must still set mouseEnabled in that case. The check only runs when RefreshDisplay is called, so callers need to refresh after the cost or wallet changes. The test should build a PurchaseButton in code and set the cost one above the soft balance, then confirm a tap is ignored. It should then set the cost equal to the balance, refresh, and confirm a tap registers.